All over the codebase, constructors, property getters and ordinary methods carry a "do not inline" attribute. Nothing explains why it is there, and nothing depends on it. It clutters files like the SMS search engine, it forces an extra using directive, and it blocks the JIT from inlining trivial members such as an empty constructor or a one-line getter. We want these attributes gone everywhere so the code reads cleanly and the runtime can optimise normally. Behaviour must stay the same.

In SMSSearchEngine, almost every member is marked MethodImpl(MethodImplOptions.NoInlining): the private constructor, the Default getter, Load, BuildIndex, Update, Search, FilterSMSs, MatchFilter and AddSearchResults. Several of these are stubs. BuildIndex is empty, MatchFilter just returns false, and Default only returns mEngine. The attribute adds nothing to their logic. Its only effect is to stop the JIT from inlining small members, and the only reason for the using System.Runtime.CompilerServices import is to support it. In many places it also leaves a blank line between the attribute and the member it decorates, which makes the code harder to read.

I'm removing the attribute and the using directive that exists only for it. Keeping the attribute on a few "important" methods would be guesswork, because I can't find any reason for it. Nothing here uses stack-walking APIs such as GetCallingAssembly or StackFrame, though I should search the rest of the project for those before assuming none exist anywhere. The same pattern appears in SearchEngine, the various EventArgs classes, DriverInfo, CdRom, the settings watcher and other files. Those need the same treatment so the codebase is consistent. Some of them use the fully qualified attribute name and import nothing, so only the attribute line goes.

Edge cases are minimal. Semantics don't change, because inlining is an optimisation that alters results only for code that inspects call stacks. The only risk is code that inspects call stacks or method attributes through reflection, so that is what I'll check. After removal, each file should compile without unused-using warnings. A sensible test is to confirm that SMSSearchEngine.Load, Update and Search still return the same results and set state to READY as before. It should also confirm that no MethodImplOptions.NoInlining reference remains in the solution.